The typing text mesh misbehaves in several ways. After start-up the typewriter effect stays off for good, and the first text appears in the wrong colour. The typing sound and pause skip the wrong character around spaces. The "..." animation piles up extra dots instead of redrawing three. Code that reads the text before any is assigned can hit a null string. Typing should work after start-up, spaces should be handled correctly, the ellipsis should stay three dots, and an unset text should be safe to read.

At start-up the component assigns `Text = m_defaultText` while `m_typingType` may still be on. Only after that does it set `m_typingType = false`. So the default text goes through the typing path and gets the grey colour, and the flag is never restored, so later assignments never type. I will save the flag, turn it off, assign the default text, then put the flag back. That way the first text gets the default colour, and the inspector setting still applies to everything after. Moving the assignment alone would not be enough, because the flag would still be lost. Separately, `m_text` starts as null, so anything that reads `m_text.Length` before the first assignment can throw. Starting it as `string.Empty` avoids that without adding null checks in each place.

In the typing step, the mesh shows `m_text.Substring(0, m_index)`, so the character just revealed is at `m_index - 1`. The space check looks at `m_text[m_index]`, which is the next, still hidden character, so the sound skip and the no-wait behaviour land on the wrong character. I will check `m_index - 1` instead. I still need to confirm that `m_index` is at least 1 when this runs, probably because it is incremented first. In the dots animation, `Remove(Length - 3, 1)` strips one character and then appends "...", so the string keeps growing. It should remove all 3. Tests should check that typing still works after start, that the default text uses the default colour, that the skip happens on the revealed space, and that the ellipsis stays at three dots over many cycles.